The upgrade-loading code in Attack_Box1 (and its sibling Attack_Box) is hard to read and maintain. It builds the four-slot upgrade array and the PlayerPrefs keys through UnityScript and Boo runtime helpers. It also writes -1 as a subtraction and copies the enemy list into a second variable for no reason. I want these written as ordinary C#, with exactly the same behaviour: the same keys, the same default of zero, and the same enemies hit.

In Start, Attack_Box1 fills stp with four upgrade levels. It allocates the array through UnityScript.Lang.Array(4).ToBuiltin(typeof(int)). It builds each key with nested Boo RuntimeServices.op_Addition calls on the SelectID, "jiandun" and the index. Then it reads PlayerPrefs.GetInt(key, 0) into a temporary before storing it. All of this is equivalent to a plain new int[4] and C# string concatenation. For an int, a string literal and an int, the concatenation yields the same text, for example "7jiandun0" for id 7. Elsewhere in the class, ht is set to (0 - 1), which is simply -1. In the punch coroutine, enemies is cast to GameObject[] and aliased as ups, which is a no-op. I'll iterate enemies directly. The distance check against punchRadius and the h branches stay untouched.

I'm choosing direct replacements rather than a shared helper, because the goal is only readability with identical semantics. The sibling Attack_Box gets the same treatment. There I'm also dropping redundant casts such as (int)2 and (float)0, and renaming a, b and c to id, i and key so the two classes read alike. Edge cases are few. A new int[4] is zero-filled just as before, and missing keys still default to 0. A useful check is that stp matches the saved PlayerPrefs values for a given SelectID, and stays all zeros when nothing is saved.